AndroidPushSystem.Create hard to read: a one-letter builder variable `n` and a throwaway `id` local initialised to 0 only to be overwritten. Tidy it so the notification scheduling reads plainly. This is part of a broader naming cleanup. Behaviour must not change.

Right now Create declares `id = 0`, builds an AndroidNotificationBuilder into `n` with id 0, the message's title, text and delay, and sets the small icon, large icon and vibration. It then assigns the result of ScheduleLocalNotification to `id`, copies that into message.id and calls base.Create. The zero initialisation is dead, and `n` says nothing about what it holds. Other one-letter names are getting the same treatment elsewhere, such as the StringBuilder in Commands.show becoming `report`.

I'll rename `n` to `builder` and assign the scheduling result straight to message.id, dropping the temporary. The order stays the same: schedule, store the id, then base.Create. So whatever base.Create does with the message still sees the real id. I'm not pulling the icon names out into constants; that would go beyond a rename. A test only needs to show that message.id equals the value ScheduleLocalNotification returns before base.Create runs.